The account editor reports changes by wrapping the new id in an `AccountInfo` from `Jaldevo.Tramper.Types.Account`, with a null name. This ties the control to the shared types library and says nothing about whether a typed name became a new account. The control should report the id, name and that fact in event arguments of its own.

Right now `OnAccountIdChanged` casts the dependency property's new value to `int?` and raises `AccountChanged` with `new AccountInfo(id, null)`. That and the old `AccountChangedEventArgs` are the only reasons this file imports `Jaldevo.Tramper.Types.Account`. It also drops information: handlers can't get a name, and they can't tell a picked account from one made out of typed text. I'm giving `AccountChangedEventArgs` its own definition in the controls namespace, with `AccountId`, `AccountName` and `IsCreatedNewName`. Here I set only `AccountId` from `e.NewValue` and drop the import. A null new value still passes through as a null `AccountId`.

The unify-accounts request also moves into `Jaldevo.Tramper.Controls.Account`. It now separates `UnifiedAccountId` from `ReplacedAccountIds`, and a file that uses it gains a using for the controls namespace. Every `AccountChanged` handler that reads `e.Account` probably needs updating; I still need to check them. Tests should cover three cases: setting the property raises the event once with the matching `AccountId`, clearing it gives null, and the name and new-name flag stay at their defaults on this path.